After a new heater is added and it answers, the app removes the add/import pages from the navigation stack. That removal happens on whatever thread delivers the message, not on the UI thread, which is unreliable and can break navigation. Also, a program (PRG) reply from some other heater clears the "program requested" state, so the reply from the heater actually on screen is then ignored. Page removal should happen safely, and a requested program should be handled when the shown heater answers.

The message handler starts by checking the navigation stack. When the entry at Count - 3 is AggiungiImportaTermostato, it removes it, guarded by Count > 3. When the entry at Count - 2 is AggiungiTermostato, it removes that one, guarded by Count > 1. These messages arrive on the client's thread, so RemovePage runs off the main thread. Xamarin.Forms expects navigation changes on the UI thread. I will wrap both checks and removals in one Device.BeginInvokeOnMainThread block. Reading Count and removing the page then happen together on the main thread, so the index checks stay valid at the moment of removal. I am using the fire-and-forget form rather than awaiting. The rest of the handler reads the topic and payload and updates fields such as progRequested, so it does not need to wait for the stack change.

In the PRG branch, unrequested messages return early. Today progRequested is cleared on any PRG reply, whichever heater sent it. The serial comes from the second segment of the topic. A PRG from another subscribed heater can therefore use up the request, and the shown heater's real reply is then dropped. I will clear the flag only when seriale equals Termostato.Seriale. What the code below does with other heaters' PRG payloads still needs a look, and I am leaving it unchanged.

A test should add a heater through the flow and hook ChildRemoved on the main page to record any removal made off the main thread. It should then wait for the heater's status to replace the placeholder, assert that the stack ends with two pages, and assert that no removal happened off the main thread.